MainMenu subscribes to OpenFeint login/logout callbacks and to the purchase event, but it never unsubscribes. Once the menu object is destroyed, those static events still hold its handlers. When they fire later, the handlers run against a dead menu. Each MainMenu should stop listening when it goes away.

MainMenu adds three handlers in its setup code. Two are OpenFeint_OnUserLoggedOut and OpenFeint_OnUserLoggedIn, on the events of Gree.Unity.CallbackFetcherOpenFeint. The third is PurchaseSystemBase_ItemPurchased, on PurchaseSystemBase.ItemPurchased. Those look like static events, so they outlive the scene. If a new MainMenu is created, the handlers stack up. The old instance's handler then touches fields like m_purchaseBanner after Unity has destroyed the object. The null check on m_purchaseBanner probably makes the purchase case quieter, but the delegate still keeps the dead component alive.

The plain fix is an OnDestroy that removes the same three handlers. It belongs in OnDestroy, not OnDisable, because the subscriptions are made once during setup rather than in OnEnable. Removing in OnDisable would lose them if the menu is only hidden and shown again. Removing a handler that was never added does nothing, so the cleanup is harmless either way. A test should reload the menu, fire a purchase, and check that only the live menu reacts.